Each UI test class (templates, properties, report, contacts, reminder, imports, script) carries its own private copy of the same reflection helper that reaches a form's field or property by name. Tests should share one definition, so that a fix or a change to how members are found is made once and every test class picks it up.

Today TemplatesTests has a private shared Part function that walks the owner's type and its base types. At each level it looks for a property and then a field by name, with Instance, Public, NonPublic and DeclaredOnly binding flags, and it throws MissingMemberException if nothing matches. Identical copies sit in PropertiesTests, ReportTests, ContactsTests, ReminderTests, ImportsTests and ScriptTests. The ImportsTests copy differs only in writing System.Reflection.FieldInfo. I want one Friend function in the DatabaseTestHelper module that the tests already use. Module members can be called without qualification, so call sites like Part(form, item) and Part(list, "uiList") keep compiling unchanged.

I keep the body the same, including the DeclaredOnly walk. The walk up the base types is what lets private base-class members be found. Dropping it for a single lookup would miss private fields of base forms. Every private copy has to go, because a class-level Part would shadow the module's. Any other test file with its own copy still needs a look. The existing tests that reach form parts through Part should still pass, and that shows the move changed nothing.